Many source files in the Water forms code carry using directives for namespaces they no longer reference, such as graph, pipeline-search and undo namespaces. This clutters the headers and creates false dependencies. These files should import only what they actually use, with behaviour unchanged.

This file opens with using directives for Syrofen.Drawing.Control.Graph, its Components namespace, Syrofen.Framework.Windows.Forms.Graph, the pipeline-search ItemManager namespace, and the Water pipeline-search ManagedFactory.Curves and ManagedItem.Curves namespaces. The pump performance code here probably touches none of them anymore. They likely remain from earlier refactoring. They make the pump-performance curve code look tied to graph drawing and pipeline search when it probably is not. A sibling file has the identical block, so I am cleaning both, and I am doing the same sweep across the other files with stale imports.

I am deleting only those six directives. The domain, support, application and editor-model curve imports stay, because the code plausibly uses them. Before deleting each one I still need to confirm that no type, extension method or attribute in this file resolves through it. The risk is a silent rebinding to a type with the same name elsewhere, or a lost extension method. There is no runtime behaviour to test here. A clean build with no new warnings or ambiguity errors is the check that matters, followed by a quick pass over the existing pump curve tests.